The form-field dictionary on a PDF document misbehaves when it is empty or when a key is missing. Enumerating Keys or Values, or copying entries to an array, on a document with no form fields reads an entry that does not exist instead of returning nothing. Contains also throws KeyNotFoundException for an absent key, where it should return false. The collection should follow the ordinary IDictionary contract so that callers can safely inspect forms with zero fields or look up unknown names.

Right now CopyTo, Keys and Values each loop with a do-while. They start from NativeGetBegin, read the key or value at that iterator, step with NativeGetNext, and only then compare the next iterator with NativeGetEnd. In an empty map, begin already equals end, so the first pass calls NativeGetKey or NativeGetValue on the end iterator. That is undefined at best. A single non-empty map works, because the entry is read and then the loop stops. Contains has its own fault: it goes through the indexer, so a key that is missing raises KeyNotFoundException rather than returning false, as its comment admits.

My fix turns each loop into a plain while that tests it against NativeGetEnd before reading. That handles the empty case and still visits every entry when the map has entries. The loop body stays as it is. I keep the `next` temporary so the edits stay small, even though it is now redundant. For Contains I use TryGetValue and then Equals on the value found, so a missing key gives false with no exception. All three loops need the same change, since they share the same shape. Tests should cover a document with no form fields: Keys and Values should come back empty, CopyTo should write nothing, and Contains on an unknown name should return false. They should also check that a populated form still enumerates every entry, in the order the fields were added.